Once the shared HL7 receiver queue job stops, it can never be queued again until the process restarts, so receiving silently stalls. After it stops, a later request should be able to queue it again, while still allowing at most one to be queued at a time.

AddJobToQueue queues a TCPIPQueuedDataJob on "HL7FileReceiverQueue" only when the static SHARED_JOB_QUEUED is false. Its own comment admits that nothing resets the flag, so it is probably set when the job is queued and stays set. Once the shared job finishes and stops requeueing itself, every later call skips the queue. The stop path is the branch where receiverId is null or empty: it removes the entry from RUNNING_JOBS and ends there.

I reset SHARED_JOB_QUEUED to false in that same branch, right where the shared job drops out of RUNNING_JOBS. That keeps the "one at a time" rule and allows a new job after the old one ends. I also update the comment in AddJobToQueue. Clearing the flag anywhere else, such as on every run, could let a second job be queued while the first still requeues. I still need to check whether AddJobToQueue and this stop path can run on different threads. The flag has no lock, so a check racing with the reset may still queue twice or miss a job. A test should stop the shared job, call AddJobToQueue, and confirm exactly one new job is queued. It should also confirm that repeated calls while a job is active add nothing.